In PlayerPanel some names don't say what they hold or do. A list of formula data is called "dates", and a private method that checks the network connection is called "TX". Please give them descriptive names so the panel is easier to maintain. Behaviour must not change.

The formula-preset refresh loads every FormulaData through GameData.getAllData into a local named `dates`. It then walks that list to decide which formulas match the player's element presets. The name suggests calendar dates and misleads readers, so I rename it to `formulas` at both places it is used: the declaration and the foreach. Separately, the private method `TX` begins by checking whether NetWorkSend.Instance.FanHuiFPB().Connected is true. It clearly concerns how the connection state is presented, so `ConnectionStateDisplay` describes it better. Both are pure renames and the logic stays the same.

The local variable is confined to one method, so there is no risk there. The method rename needs more care. `TX` is private, so any callers probably live in this class. I still need to search the file for direct calls to `TX`. I also need to check for string-based invocation such as Invoke, InvokeRepeating or a Unity message name, because the compiler would not flag those. The fact that `FanHuiFPB` is also unclear is outside this task. A test only needs to confirm that the formula list and the connection display behave exactly as before.